The main-city test for a running cooldown is out of step with the game. It expects a 20-diamond quote and a successful clear. Now the quote is 15 diamonds and the server refuses the clear for lack of diamonds. The test should check the quoted price and that the server's refusal message reaches the player.

Today the test clicks the `cditem1001` row and waits one tick. It then expects the dialog to quote 20 diamonds. After `btnClickConfirm` and another fixed wait, it expects the row to read "可升级科技" and `getGold()` to be 80. Both expectations assume the old price and a clear that succeeds. In this scenario the dialog now quotes 15 diamonds and the server answers with a refusal.

I'll rename the test so it describes price-asking and refusal handling rather than a successful clear. It will assert the 15-diamond quote and then the "钻石不足,无法清除冷却" label. I'll wait for that label with `s.Until` instead of a fixed `wait 1`, because the refusal arrives asynchronously and a single tick could miss it. The gold assertion and the cleared-row assertion no longer fit, so they go. The checks that 11300|3|0 and 11301|3|0 were sent stay, because the requests still go out even though the clear fails. The area-world shield test moves to a 20-diamond cost too, but there the purchase still succeeds and gold ends at 80.